The input-binding tests cannot press mouse buttons. The fake input manager in the test file only turns keyboard keys on and off, so no test covers bindings that mix a keyboard key with a mouse button. Examples are "SuppressDeleteShipConfirmation" (Left Shift plus right button) and "PlaceShip" (Return or left button). We need a test that shows a modifier given with a mouse button must be held together with it. It should also show that a plain key on its own works as an alternative. Mouse-driven ship editing depends on this behaviour.

Right now the test input manager's Poll takes only keys. It first touches a fixed set of keyboard buttons (ViShift, ViControl, ViAlt, ViY, ViZ, ViEnter) so they exist in _buttons. It then builds a set of button IDs from the keys passed in and updates every known button against that set. Mouse buttons never get into _buttons, and there is no way to mark one down, so a binding that names a MouseButtonType cannot be exercised.

I'll keep the existing keys-only Poll so current tests don't change, and have it forward to a new overload that also takes an array of InputButtonIDs for the mouse. That overload reads Mouse[MouseButton.Left] and Mouse[MouseButton.Right] so they register like the keyboard keys. It then seeds the set with the mouse IDs before adding the keys. A params array can only come last, so the mouse array goes first, before the keys. Passing raw InputButtonIDs such as InputButtonID.MouseRight fits how _buttons is keyed.

The test builds two bindings against a fresh AppPreferences. For suppress, the right button alone must not count as down, and Shift alone must not either. Right plus Shift must register as WasPressed, which means Shift acts as a modifier of the mouse button. For place, the left click must register as pressed, and Return alone must also count as down, since it is an alternative and not a modifier. Each Poll replaces the whole down-set, so the earlier state becomes "was down". I should check that the press assertions don't accidentally depend on leftovers from the previous poll. Whether InputButtonBinding already behaves this way probably still needs a look in its implementation.